When the program runs under Mono on Linux, frmPublish cannot find the MIS connection settings file in the Environment folder beside the application. Publishing a day's bills to the MIS database therefore cannot connect. It should read the same file it reads on Windows.

Right now frmPublish builds _ApplicationPath by appending "Environment\OnePOSMISConnectionString.SETTINGS" to AppDomain.CurrentDomain.BaseDirectory. On Windows the backslash separates folders. Mono 6.8 ignores MONO_IOMAP, so on Linux the backslash is an ordinary character in a file name. The program then looks for a single file with that odd name directly in the base directory, not for the file inside Environment. Setting MONO_IOMAP no longer helps. The fix is to build the path with IO.Path.Combine from three parts (the base directory, "Environment", and the file name), so the runtime inserts its own separator. I'll also leave a short comment that says why, so nobody puts the string back together by hand. BaseDirectory probably already ends in a separator, and Combine handles that case either way.

Other hard-coded backslash paths in the project probably have the same problem and still need a look. A publish test should create the file at Path.Combine(BaseDirectory, "Environment", ...) with the encrypted MIS connection string in it. It should then run ConnecttoDatabase and PublishData through frmPublish and check that the outlet's LastPublishDate moves forward.